The CrossSection code still pulls in many old namespaces (CISCoreInterfaces, CsisCommands64, Model.ComponentBase, Basis.Core and others) that it no longer needs. These stale dependencies get in the way of building against the newer ResultDB and CsisModel types. The files should depend only on what they actually use.

Right now this file imports the whole CISCoreInterfaces family (Design, Core, HullStructure, Result, Script, Definition, Appearance), plus Model.ComponentBase, CsisCommands64 and Basis.Core, next to CsisModel and Basis.ResultDB. I think the code in the namespace only touches CsisModel and ResultDB types. The extra usings tie the file to assemblies we are moving away from, and they can make names ambiguous. That seems to be what happens elsewhere with enum members such as EnumColumnVisible and MEnumLevel1/2.

I am trimming this file down to the two namespaces it needs and keeping CsisModel and ResultDB. I am not adding aliases, so that nothing old gets pulled back in. Sibling files in the CrossSection namespace need the same cleanup. Their enum member names also have to move to the new spellings: Hidden, ShowOn, xPos and Undefined. MEnumLevel1/2 should point at the CrossSection definitions. I still need to check that every type this file uses resolves through the usings that remain. The main test is that the project builds with no missing or ambiguous types. After that, the result tables should still hide the ID columns, and checks on undefined level positions should behave as before.